The box types don't build cleanly. `BoxRecord` and `BoxState` are declared twice, with different field names, in two places in the same box-tracking code. Callers and tests can't rely on one shape.

I want a single definition of each record: the one the tracker actually produces. It should keep the existing documentation, with the parameter descriptions matching its real field names. That way the tracker, its snapshot and its tests all agree on one type.

The file that holds the `BoxEvent` enum also carries its own copies of `BoxRecord` and `BoxState`. That copy of `BoxRecord` uses `StartBar`, `EndBar`, `StartTimeMs`, `EndTimeMs`, `Above` and `Below`. Its `BoxState` uses `LastBar`, `Happened`, `TrapHigh` and similar names. The records file declares the same two types with a different shape: `Start`, `End`, `StartMs`, `EndMs`, `Highs` and `Lows` on the record, and `BarIndex` and `BarMs` leading the state. The new tracker tests read `Event`, `RunSide`, `RunExtreme`, `BoxStart`, `Trap`, `Start`, `Decided` and `Alive`. That fits the records-file shape, not the enum-file copy. So the enum-file copy is the stale one, and I keep the records-file declarations rather than merging the two.

I delete both records from the enum file and leave only the enum there. The XML documentation is worth keeping, so it moves onto the surviving declarations. The `BoxRecord` param tags get renamed so they match: Start, End, StartMs, EndMs, Highs, Lows. The `BoxState` summary moves as-is, including its `BoxEvent.TrapConfirmed` cref.

Any remaining caller that still uses the old names (`Above`, `Happened`, `LastBar`, `StartBar`) would break, so those usages still need a look. The tracker tests should pin down the surviving shape. They should cover:
- a trap confirmed by a close back inside, with the box staying alive;
- a run held outside for `AcceptBars` that becomes the new box, with the old one marked not alive and `Decided` set.